At start-up the interface always comes up in the language the static config names. The player's stored language choice is ignored, and there is no key map or list of supported languages. A player who picked German should see German text at the next start.

Today Init calls Apply with a null key map and a LanguageInfo whose Shortcut is Config.Instance.GetLocale(). That means the config language always wins and no translations are loaded. The key map and the language list live in the start bundles. The resource loader now hands bundle assets to ResourceStorage, so things like languagesRu are only reachable after the bundles arrive. Applying the locale synchronously at Init is therefore too early. So Init subscribes to Locator.ResLoader.OnDone, unsubscribes in the handler so it runs once, and queues ProcessLocaleTaskBundleReady on a ContainerQueue over Locator.Container. That task is what picks the stored language.

I'm not adding a fallback here. Whether the stored language is missing or the bundles fail still needs a look inside that task and in how OnDone reports failure. The test should store "de" in PlayerPreferences.Locale and start the game. It should then check that the current language is "de", that server_error_title reads "Verbindungsfehler", and that two languages are supported.